The two Sercos command handlers, which send IDN 420 and IDN 422 to each selected drive, cast the literal IDN to ushort before calling Sercans_GetEIDN3. That cast adds nothing but noise. The handlers should read cleanly and behave exactly as they do now.

Each handler loops over the selected drives. It builds an EIDN with Sercans_GetEIDN3(SERCOS_PARAM_TYPE.S, 0, (ushort)420, 0, 0), or 422 in the sibling handler, and sends it with Sercans_Hmi_SendCommand3 to drv_data.DriveAddress as an AUTO command. The only reason for the cast is probably the parameter's type. C# already converts an int constant implicitly to ushort when the value fits, and 420 and 422 fit easily. Dropping the cast therefore changes neither the value nor the overload that gets picked.

One thing still needs a look: whether Sercans_GetEIDN3 has another overload whose third parameter is int or uint. If it does, the bare literal could bind to that overload instead, so I'll check the signature before relying on this. The same kind of redundant cast is being cleaned up in the neighbouring files, so this fits that tidy-up. There is no behaviour to test beyond confirming it compiles and the same EIDN is sent.